When a run starts from the menu, the level's own ServerManager takes over. It signs in again and has no friends or score rows at Start. So the run loses the data the menu already loaded. The level should keep using the menu's loaded friends and scores.

The level-1 scene builder creates a "ServerManager" object and adds a ServerManager component to it, next to the sounds, the message box and the Parse prefab. When the run is reached from the menu, this second manager probably becomes ServerManager.activeObject, or at least competes with the menu's. It signs in again and has no friends or score rows by the time the run's scripts read them in Start. The menu's manager already holds that data and survives into the game scene as activeObject. So the fix is to stop building one here and let the run read the menu's. I prefer that to copying the rows across or delaying the reads.

I will note this in the scene's header comment so nobody adds the object back. Starting the game scene directly, without the menu, would leave no manager at all. That case still needs a look wherever activeObject is dereferenced. Tests should enter the run through "click Play" from the menu and check that friend and score data are present during the run.